At the end of a level, the running total score counts up with the level score but finishes higher than it should. Whenever the last step of the count-up goes past the level's target score, the total ends up inflated instead of matching. The final total must match exactly, because players see it and it probably feeds saved progress.

Each of the four count-up loops in EffectManager adds scorespeed to totalScoreCount on every step, and probably does the same to score. When score reaches or passes scoreTar, score is clamped to scoreTar. Just before that clamp, the overshoot, score minus scoreTar, is added to totalScoreCount a second time. It should be taken back out. So whenever scorespeed does not divide the target evenly, the total is too high by twice the overshoot. When score lands exactly on scoreTar the overshoot is zero and nothing goes wrong, which is probably why this went unnoticed.

The fix is to subtract the overshoot, so the total moves by exactly what score moved after clamping. I could cap the step before adding it, or merge the four near-identical loops into one helper. For now I keep the structure and correct the sign in all four places so they stay consistent. A test should use a scorespeed that overshoots the target. It should check that the final totalScoreDisplay text equals the starting total plus scoreTar, in each of the four paths.